Several parts of the partial class InlineEditorFormViewerControlContentView each carry their own copy of the "FieldContentView" style lookup and key, and the copies disagree: one throws when the key is missing, the others quietly return null. Every field template should resolve its style the same way.

In this part, GetFieldContentViewStyle checks the view's own Resources first and hard-casts whatever it finds to Style. Otherwise it reads Application.Current.Resources through the indexer, which throws when the key is absent. It would probably also fail when Application.Current is null. The sibling parts use GetFieldContentViewStyle, FindFieldContentViewStyle or FindStyle(key) instead. Those use TryGetValue and `as Style`, null-check Application.Current, and return null so the field view keeps its default look. Each part also declares its own private FieldContentViewStyleKey, and repeating one member across parts of a single partial class is fragile at best.

I want one lookup and one key for the whole class, and I am standardising on the lenient null-returning behaviour. A missing style should not take down template creation. I still need to check every call site in this part and the others, including the name each one calls, so that they all reach the shared lookup. Tests should cover several cases: a missing key returns null instead of throwing, a local style overrides the application one, and a null Application.Current is tolerated. They should also pin down what happens when a local non-Style value sits under the key.